The toolbar click handlers in this configuration-variables page have meaningless names, buq and bur, so it is hard to tell which button each one serves. They should have descriptive names tied to their toolbar items. The sibling CV pages need the same treatment.

The constructor creates two ToolbarItems, ToolbarItemReadCvs and ToolbarItemWriteCvs. It wires their Clicked events to private methods named buq and bur. Those run ViewModel.ReadCVsCommand and ViewModel.WriteCVsCommand. The names say nothing about intent, which makes the code hard to read and easy to mix up. The odd naming is unclear. I will rename the handlers to ToolbarItemReadCvs_Clicked and ToolbarItemWriteCvs_Clicked, the usual Control_Event convention. Each handler then says which item it serves. Behaviour and signatures stay exactly the same.

Both handlers are private and are attached only by += in this constructor, so the subscriptions here are the references to update. I should still search the project for other uses of buq and bur before removing them. The export, basic configuration and single-variable CV pages use the same pattern (bup, bum, buz, bva) and get matching renames. No test should change. A quick check that the Read and Write toolbar items still fire their commands is enough.